When the hardware layout changes, the system manager prunes multiviewer configurations whose frame and output port no longer exist, then refreshes configurations for outputs that are multiviewers. These checks use their own helper predicates instead of the shared ones used elsewhere. They should use the same definitions of "port assigned", "output belongs to this configuration" and "is a multiviewer output". Otherwise valid configurations could be deleted or needed updates skipped.

Right now the pruning step selects configurations where HasOutputPort is true and IsValidOutputPort fails against this.hal.Outputs. It logs a warning with the frame and port, removes each one and sets isModified. After that, every output for which RequiresMultiviewerUpdate(OutputConfigs[o.Id]) holds goes through MultiviewerManager.UpdateConfig. The shared predicates probably make those three helpers redundant, so they may be retired; I still need to check their other callers. The sibling code already has IsOutputPortAssigned, which treats a negative port id as unassigned (OutputPortId > -1). I switch to it, and to IsOutputOfConfig and IsMultiviewerConfig, and I still need to confirm those two match the old semantics.

For the existence test I could call HasMultiviewerOutput(config, outputs). I write an explicit Any over hal.Outputs with IsOutputOfConfig instead, because the old check only compared frame and port. I don't want a possibly stricter helper to delete configurations whose output still exists. Port 0 counts as assigned, and configurations with a negative port are never pruned. Tests should check four things: an unassigned configuration survives, a configuration matching an existing output survives, one whose frame or port has disappeared is removed and sets isModified, and UpdateConfig runs only for multiviewer outputs.